FrontendDropListButton has explicit (float) casts on Screen.width and Screen.height wherever it turns relative coordinates into pixel rects and wherever it flips mouse or touch Y into GUI space. The casts are redundant, because int-to-float conversion is implicit in these spots, and they make the coordinate math harder to read. Please remove them so the positioning and hit-testing code reads plainly, with no change to behaviour. The button's rect, its placement from Init and the position setter, and click and touch detection must all work exactly as they do now.

The class builds m_rect in two places, Init and the setter that updates m_pos and m_wh. Both multiply a relative float by Screen.width or Screen.height, which are ints, and both write (float) in front of each screen dimension. The input handling does the same when it flips coordinates. For mouse down, mouse up and each touch, it computes Screen.height minus the input's y before storing the result in m_touchPos and testing it against m_rect.

These casts do nothing. In C#, float times int already promotes the int to float. In the flip, the other operand is Input.mousePosition.y or touch.position.y, which is already a float, so the int is promoted there too. The arithmetic gives the same values without the casts, so they are only noise in code that is already dense.

I could pull the repeated scaling into a helper, or cache the screen size in float fields. The first is a bigger change than a tidy-up calls for. The second would go stale when the resolution changes, because the code now reads Screen.width and Screen.height fresh each time. So I keep the expressions as they are and only drop the casts. The order of operations and which components get scaled stay the same.

One edge case is the subtraction in the flip. If someone later changed the y operand to an int, it would become integer arithmetic, but here the operand is a float vector component, so the result stays float. No other file should need to change, since no signatures change. A useful test sets a known relative rect, checks that m_rect equals the relative values times the screen dimensions, and checks that a press and release at a known screen position inside the rect still count as a click after the Y flip.